Several test classes each carry their own copy of the code that loads an example scenario the way frmData.BuildDataSet does, and the copies have drifted apart. This one skips the fleet-protection and logit tables and never clears the shared dataset between loads. All tests should load scenarios identically, so a fix to loading applies everywhere.

Right now LoadExample walks up from the base directory until it finds Input/Scenarios.xls. If the file is never found, `d` becomes null and the loop fails with a NullReferenceException, not a clear error. It then builds a DataHandler and loads the scenario, economics, target, refrigerant, fuel, market and tech tables. Compared with the loader in DataAccessTests, it never calls DataHandler.dsVGHG.Clear(), so data from an earlier scenario can leak into the next load. It also never loads the fleet-protection table, and it skips the logit table even when ccmIterations > 0 or bypassOmega == 1. The CCM tests hold a third, near-identical copy.

Rather than patch each copy, I'll have one loader. I'll make DataAccessTests.InputDir and Load internal and call Load from here and from the CCM tests, deleting the duplicates. The shared loader throws DirectoryNotFoundException when the input folder is missing. Its doc comment says it already copies Vehicle into CCMVehicle, so the explicit CopyVehicletoCCMVehicle call kept in LoadExample is probably redundant. That needs a look, but repeating the copy should do no harm. The existing tests that use LoadExample should still pass, and loading two different scenario ids in a row should leave only the second scenario's data.